The broken-link report mishandles file links and outgoing mail. A file link such as file:///srv/docs/a.pdf loses its leading slash, so the check resolves a relative path and reports an existing document as broken. The report mail body can also carry bare LF line ends, which SMTP does not accept. Link checks and delivered mail should both be reliable.

For a file:// link, the checker currently takes the text after the scheme and strips every leading slash before it builds a FileInfo. That suits file:///C:/docs/a.pdf, but it turns /srv/docs/a.pdf into srv/docs/a.pdf. The check then resolves that against the working directory, so an existing document is reported as missing. I could special-case drive letters, but letting Uri compute LocalPath handles both forms. It also decodes escapes such as %20. A test should pin one absolute Unix path that exists and one that does not.

The mail body comes from GenerateMailBody, and its line ends follow this source file's line endings, so they may be bare LF. I'll normalise any "\r?\n" to CRLF with a regex, so existing CRLF pairs are not doubled. InitSmtpServer also needs the message passed in so it can configure per-message settings. Its signature must change wherever it is defined, and that still needs a look. Tests should check the reported broken-link counts and recipients in mails captured by the SMTP sink.